The partner selector editor controls (XCPartnerEdit, XCContactEdit, PartnerEdit and RepositoryItemXCPartnerEdit) now live in a separate RalbeRio.Partner.UI namespace. Every form that still refers to them by their old RalbeRio.Partner names fails to compile. This designer file creates and declares a partner editor field, so it needs to follow the move. The form's look and behaviour must stay the same.

The designer file for this partner form creates xcPartnerEdit1 in InitializeComponent and declares it as a private field. Both places use the fully qualified type RalbeRio.Partner.XCPartnerEdit. The editor controls are being moved into RalbeRio.Partner.UI, and other designer files in the same effort already point at RalbeRio.Partner.UI.XCPartnerEdit, XCContactEdit and RepositoryItemXCPartnerEdit. So the old name here will no longer resolve.

Designer code writes full type names. The least risky fix is to change both the field declaration and the constructor call to RalbeRio.Partner.UI.XCPartnerEdit, and keep the edit tight. Adding a using directive would not help these two lines, because they are already fully qualified. It would only matter for any hand-written code-behind that uses the short name, and that file still needs a check. The other fields stay as they are: the layout items, the departmentAgentPartnerBindingSource and ComplexPartnerDataSet, which remains in RalbeRio.Partner. The main check is that the project builds and that the form still opens in the designer with the partner editor bound as before.